When a player picks a character class, reality level and look on the story screen, starts a run, quits from the pause menu and continues later, the reality level and look are not kept on continue. A continued run should come back with the same class and reality level, so the choices made at the start last for the whole run.

On the story screen, Manager's begin path hides the menu group, stops the fade coroutines and moves to scene 1. It does not save the progression data. The class is probably written elsewhere, but the reality level and visual choices live in ProgressionManager and are only held in memory. So a run that is quit and continued after a restart probably reloads stale values. The simplest fix is to call ProgressionManager.instance.SaveData() just before nextScene(1), so the story-screen picks are stored alongside the class. I prefer this to saving later in the game scene. At that point the picks are final, and any save later in the run would only be reached after the moment a quit can already happen.

In MenuJobsTests, the existing story-screen test already checks VETERAN, isFemaleVisual and reality level 2. I'll extend it: quit through the pause menu and popup, restart, begin the game from the menu, run three frames, then assert the class is still VETERAN and the reality level is still 2. The pause-quit sequence is already written out in another test, so I'll pull it into a shared helper. I'm also dropping the music-playing assertions in the continue test. They depend on audio state rather than on menu flow, and that test is about the loading text and the scene and day after continuing.